Two problems in the ItemColumnACDRangeMaster data access code. First, the save paths that open their own connection and transaction always commit, even when the save reports failure, so a partly failed batch of rows can be left in the database. A failed save should roll back. Second, the queries that fetch the maximum and minimum ItemACDRangeID break when the caller supplies extra filter conditions, apparently because those conditions are appended with no WHERE clause before them. Both lookups should accept a filter and return the correct filtered value.

In the overloads of SaveDataTable and SaveList that open their own connection, the code opens a transaction with DBHelper.OpenTransaction, delegates to the transactional overload, and then calls DBHelper.CloseTransaction(TmpTx, true) whatever objReturnInfo says. If an insert or update fails midway, the rows written before the failure are still committed. I'll pass objReturnInfo.RtnExecuteSuccess as the commit flag instead, so a failed save rolls back. This assumes the inner SaveDataTable and SaveList set RtnExecuteSuccess reliably and don't just throw. That still needs a look, along with whatever the outer catch does with an open transaction.

For the max and min ID lookups, the SQL is built as "Select Max(...) From table" and then strAndWhere is concatenated directly. The name suggests it holds fragments starting with " And ...". With nothing between the table name and the first And, the SQL is invalid whenever a filter is supplied. I could make callers prefix "Where", but that would break the And-chaining convention the name implies. Adding " Where 1=1 " after the FROM lets any number of And conditions attach, and an empty strAndWhere still works. These appends sit inside a conditional block, so I should check the other branch already ends in a WHERE.

Tests should cover four cases. A save where one row fails leaves the table unchanged. A fully successful save commits. Max and min with an empty filter return the unfiltered value. Max and min with an "And ..." filter run and return the filtered value.